The main form and several nearby forms and commands no longer compile. They refer to view-type and display-mode enum members by names that do not match how those members are actually declared. Examples are eViewTypes.xy, none, NONE, Cut and Wall, and eDisplayModes.TextureEdges, WireFrame and Transparent. Several files also carry using directives and a Root alias for namespaces that are probably gone or unused. I want the project to build again with no change in behaviour. The view buttons, display-mode buttons, view selection dialog and area measurement should work exactly as before.

In this form, the new-view button handler picks a machine number and a view type. Machine numbers 82009 and 82012 get an xy view and the other branch gets xyz. Later, an xy view builds either a CmdAreaView or a stair-part view depending on the machine number. The display-mode handlers each set aktChildView.displayMode to one eDisplayModes member and then toggle the btnDlm* buttons. The area measurement code compares the partial item's or the child view's viewTyp against xy and sends non-xy views to RefreshArea3DMeasureView. All of this is written against member names like eViewTypes.xy, eViewTypes.none, eDisplayModes.TextureEdges and eDisplayModes.MaterialColor. Those names are probably not the ones the enums currently declare, which is why the build breaks.

The casing I need is not consistent. The view types that must be used are XY, None, cut and wall, while Area3DPlan, Plan, Profile, BlanketView and _3DView stay as they are. The display modes are mostly lower-case, some with underscores: texture_and_edges, texture, wireframe, wireframe_and_texture, texture_and_edges_transparent and materialColor. It is tempting to rename the enum members into one tidy style instead. I won't, because the enums probably live in a shared assembly and are used far beyond these files. A rename there would spread much further, and would risk anything that stores or looks up these values by name. Fixing the call sites to match the declarations keeps the change local and does not touch the meaning of any value.

The mapping needs care where the old name is not a plain case change. Transparent becomes texture_and_edges_transparent, WireFrameAndTexture becomes wireframe_and_texture, and TextureEdges becomes texture_and_edges. I will check each one against the enum declaration and against what the matching button is meant to show. If I pick the wrong member, it would still compile and would quietly set the wrong render mode. The same goes for ViewSelectionDlg. The old none and NONE spellings both have to become None, and I need to confirm that None is still the "no filter" value the dialog expects.

The same mismatch appears in other files, so this is not just one form. The view tree builder uses Cut and Wall when it creates parent nodes and when it maps machine number 82004 to a section view. Several ViewSelectionDlg calls pass NONE with machine numbers 82002, 82003, 82006 and 82007. Those need the same treatment, and I will search the project for any other stale spellings.

Alongside this, many files carry using directives for namespaces that are probably gone or empty now. Examples are Beaver.Common.Attributes, BeaverDll.Common.Quantity, Beaver.Helper and several using static imports. In this file it is the Root alias over BeaverDll.Common.Root. I will remove the ones nothing references, so the build stops failing on missing namespaces. Before removing each alias or static import, I need to check that no remaining code still depends on it. Dropping a using static line can hide a symbol that the file still needs unqualified.

For verification, the solution must compile cleanly first. Beyond that, tests or a manual check should confirm several things. Each display-mode button sets the intended eDisplayModes value and checks only its own button. The area-view and stair-part buttons still create xy views while the user-defined view takes the xyz branch. The area measurement picks the 3D measure path only for non-XY views. Machine number 82004 still lands under the section node in the view tree.